The MSMQ helper fails to compile. It imports the byte-array message formatter as if it were a namespace, and it sorts by an enum member that no longer exists. MSMQ monitoring should build again, and its sort direction should match the other queue types.

Right now the MSMQ helper has a plain using directive for `Gallerel.MonitoringAgent.MessageQueue.MSMQ.MessageFormatters.ByteArrayMessageFormatter`. That name probably refers to a class and not a namespace, so the directive can't resolve. A `using static` lets the file reach its nested members directly, and I keep the separate import of the `MessageFormatters` namespace. When the helper builds the monitored resource, it sets `Sort = Order.Desc`. Other code in this work is moving to `Order.DESC` (the Azure subscription code uses it too), so the enum's member is probably named that way now. I'll align to the existing member rather than add an alias to the enum.

Nothing else in this file needs to change. Since other files rename `ContainerType` members too, I still need to check whether anything in the MSMQ helper uses the old casing. A test should confirm the project compiles and that MSMQ resources come out with descending sort.